The shop's HTTP tests cover the public pages, but nothing exercises what the administrator does. A test suite is wanted that signs in as the Admin account and drives the admin pages: managing orders and payments, and creating or editing products, including uploading a product picture and choosing values from drop-down lists. Visitors and ordinary members who are not administrators must also be shown to be sent to the login page. The existing HTTP test helpers can't do this yet: they can't send a file, they ignore drop-downs and text areas, and other test classes can't use them.

ShopSiteTests already holds everything needed to talk to the running shop. Its nested Browser class keeps cookies, remembers the last page, and builds a postback. It copies every hidden input (view state and the like) as it came and fills named fields by the end of their control name, using the button caption when the value given is null. It has Register and LogIn helpers, OnShopDatabase, which points a data provider at the shop's database, and static fixtures: Site, the one-pixel GIF Picture, and the ids of the seeded category, product and notice. All of these are private, so a separate admin test class can't reach them.

I want the admin tests in their own class, not bolted onto ShopSiteTests, because they have their own seed data (orders and payments stored through the data layer before the first page) and their own row-finding helpers. I could copy Browser and the helpers into the new class, but two browsers would drift apart. So I make Site, Picture, the seeded ids, OnShopDatabase, Browser, Register and LogIn internal. That is enough for the test assembly and changes nothing for the existing tests. The new class can then alias the nested Browser type and seed orders against ProductId.

Two limits of Post matter for the admin pages. First, it only scans input tags, but the product and order forms probably use drop-down lists and multi-line text boxes, which render as select and textarea. I widen the scan to those tags. A select or textarea has no type attribute, so the hidden-field branch never picks them up. They are only sent when a test names them, which is what I want. A value comes from an attribute, though, so a test should give an explicit value for a select or textarea. Passing null would find no value attribute to fall back on.

Second, the product picture goes in through a file field, and that needs multipart/form-data, while Post sends a URL-encoded body. I split the field-gathering part of Post into a method that returns the list of pairs, and keep Post as a thin wrapper that sends that list the old way. Next to it I add Upload. It puts the same pairs into a MultipartFormDataContent, adds the file under the full control name, and names the file picture.gif so ASP.NET treats it as a posted file. The full name is found by matching a name attribute on the current page that ends in "$" plus the field name. Control and file names are quoted in the headers because the names contain dollar signs. If the page has no such field, the regex match fails and the part gets an empty name. The test would then fail further on, not at this point. That is acceptable for a test helper, but worth knowing when reading a failure.

Upload and Post both read the response through the existing Read, so redirects and the remembered page and URL behave the same whichever way a form is sent. Post's behaviour for existing callers doesn't change. It gathers the same hidden fields and named inputs, just through the shared method.

The tests should pin down several things. An anonymous visitor and a freshly registered member are both sent to /Login.aspx from an admin page. The admin grids list the seeded cash, swift and online orders. A picture uploaded through the admin product form is served back byte-for-byte equal to Picture, which is why Picture and Site must be shared. The new class fetches the image with its own HttpClient against Site and compares the bytes.